Every event-helper class in ESRI.ArcGIS.SystemUtility stores its connection point in Init with an explicit IConnectionPoint cast. The variable passed to FindConnectionPoint as the out parameter is already an IConnectionPoint, so the cast does nothing. It adds clutter, and static analysis reports it as a redundant cast, which hides warnings that matter. A few Init methods also write each GUID byte as (byte)N, which is just as unnecessary. The generated-style helpers should assign the connection point directly and keep exactly the same behaviour, so the warnings go away and the code is easier to read.

In each Init, a local connection point is declared and filled by FindConnectionPoint(ref guid, out local). Then m_ConnectionPoint is assigned from it through a cast to IConnectionPoint, or to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint in some files. The out parameter's declared type is IConnectionPoint, so the local already has the type of the field and the cast is an identity conversion. Removing it only changes the source, not the behaviour. The comments say FindConnectionPoint reports failure as an exception through interop, so nothing downstream depends on the cast either.

I am removing the cast rather than changing the locals' declared types or merging the out call directly into the field. That keeps the pattern each class already uses, and the change stays mechanical across eighteen near-identical helpers. Assigning straight into m_ConnectionPoint would change when the field gets set if FindConnectionPoint threw partway through. Today the field stays null unless the call succeeds. Keeping the local preserves that, and the paired invariant the comments rely on: the connection point and m_aEventSinkHelpers are either both null or both set.

In the files where GUIDs are built from byte arrays with (byte) on each element, I am dropping those casts too. Every literal is between 0 and 255, so the array initializer converts them implicitly and the GUID bytes stay identical. The comments warn that the byte order must stay as written, and it does.

I need to check every such helper in the project, including ones I'm not editing here. As a check, each one should build without the redundant-cast diagnostic. An existing add/remove handler test should still connect, fire and disconnect as before.